The rectangle-to-segment distance helper in RectangleOps goes by an opaque name, gSK. Anyone reading the label-placement code has to look it up to learn what it measures. It should have a descriptive name so the edge-proximity checks read clearly, with behaviour unchanged.

In the candidate scan, each segment from GraphPathHelpers.GetPathSegments(edge) is tested with RectangleOps.gSK(candidate.Layout, segment) against maxDistance. That limit is 40 when placement.DistanceToEdge is negative, and DistanceToEdge + 1.02 otherwise. The result is then combined with OverlapsInProjection and IsOnPreferredSide. The code works, but gSK says nothing about returning the distance from a rectangle to a segment. Renaming it to DistanceToSegment makes the intent obvious. I prefer that to a comment at each call or a wrapper, because either would leave the unclear name alive.

Only the name changes. Arguments, the comparison with maxDistance and the surrounding conditions stay as they are. Every caller has to move to the new name, including the minimum-distance loop over GetSegments(pathPoints) in another file. I still need to search the project for any remaining gSK references. The compiler will catch any I miss, and existing placement tests should pass untouched. No new test is needed beyond confirming that label distances are identical.